The async file helpers on StringExtensions (copy, delete, list entries, exists, has-file, and the file-info lookup) hand their work to the thread pool through small capture classes. Those classes expose their work under two-letter names like cx, dl, dq, dn, ds and cq. Nothing in the names says what the methods do, so reading a call site means jumping to the capture class every time, and it is easy to wire the wrong one. I want each capture's work method to carry a name that says what it does. Behaviour, timeouts and exceptions must stay exactly the same.

Each public async helper builds a capture object and sets FilePath, or Source and Destination for the copy case. It wraps one of the capture's instance methods in an Action or Func and passes that to ThreadPoolTasks.RunActionOnThreadPool or RunFuncOnThreadPool. The result goes through AwaitExtensions.WithTimeout with IOException and 9300. The methods these delegates point at are named cx, dl, dq, dn, ds and cq. Why they carry those names is unclear. They give no hint of their purpose. One case shows the risk: BoolCapture.dn checks File.Exists or Directory.Exists, while ExistsCapture.ds checks File.Exists only. So the class named ExistsCapture is the narrower one, and opaque method names on top of that make a mix-up likely.

I will rename the methods inside the capture classes and update the delegate constructions at the same time. CopyCapture.cx becomes Copy. DeleteCapture.dl becomes Delete. StringsCapture.dq becomes ListEntries. BoolCapture.dn becomes Exists. ExistsCapture.ds becomes HasFile. FileInfoCapture.cq becomes GetFileInfo. Each new name follows the public method it serves: CopyAsync, DeleteAsync, ListEntriesAsync, ExistsAsync and HasFileAsync, plus the file-info helper. That keeps the pairing obvious and sidesteps the misleading class names. I could rename the capture classes themselves, especially swapping the meaning of BoolCapture and ExistsCapture. That touches more declarations than needed, though, so I am leaving the class names alone for now.

The capture classes are private sealed partial types nested in StringExtensions, and the methods are internal. The only callers should be these delegate sites. Still, I will search the rest of the partial class for any other use of the old names before finishing, because a missed reference would fail the build. The method bodies do not change. Delete keeps its doc comment: an absent file is no error, and a path that cannot be deleted is reported as IOException. The delegate types, the WithTimeout type arguments and the 9300 value also stay as they are.

Since behaviour is unchanged, the tests should pin down that each helper still does its job. ExistsAsync should be true for both a file and a folder. HasFileAsync should be true for a file and false for a folder. DeleteAsync on a missing path should complete without error. ListEntriesAsync should return the folder's entries. CopyAsync should produce the destination file, and the file-info helper should return info for the given path.